Battery capacity and health come out wrong when the battery report writes capacities with thousands separators, such as "48,000 mWh". Only the digits before the comma are read, so full charge capacity and health are badly off. These grouped values should parse correctly.

Right now the numeric parts of designCapacity and fullCapacity are pulled out with the pattern [\d\.]+, which stops at the first comma. "48,000 mWh" becomes 48 and "45,120 mWh" becomes 45. double.Parse then succeeds on those fragments, so nothing fails visibly: the health ratio and the full charge row are simply built from the truncated numbers. The fix is to let the match take commas too and pass the whole token to double.Parse. Under the current culture it accepts the group separator, so I don't need to strip commas by hand. I'll update the comment to say this. If a token still fails to parse, the existing empty catch drops the capacity and health rows, as it does today.

The existing test should switch to grouped values. It should expect Design Capacity to keep its raw text "48,000 mWh", Full Charge Capacity to show the reformatted "45120 mWh", and health 94.00 %. A second case with full at 52,000 should check that full is capped to "48000 mWh" while health reads 108.33 %.